The occupation-visibility assignments in the combat message handler spell out a redundant cast to int after unboxing the byte. The flag should be set through the implicit byte-to-int widening instead, with the same values reaching the UI events, so the code reads cleaner.

In the handler, when the occupation data arrives (the branch that reads data[4], and the num == 5 branch that reads data[1]), currOccIsShow is set by unboxing the object as byte and then casting to int explicitly. The unboxing to byte is required, because the boxed value is a byte and unboxing straight to int would throw at runtime, as the comment already notes. The outer (int) cast adds nothing, since byte widens to int implicitly and the field is probably typed int.

I keep the (byte) unbox and drop only the outer cast in both places. That leaves the value and behaviour unchanged: the UpdateOccActTeam broadcast gets the same currOccIsShow. Other files in this edit likely get similar cleanups, but here nothing else needs to change. A test should feed a boxed byte such as 0 or 1 into each branch and check that currOccIsShow and the UpdateOccActTeam payload hold the matching int.